The pinch-to-zoom handler names its intermediate values in a misleading way. Names like relativeOriginalCenter, relativeOriginalCenterDelta and relativeOriginalCenterYY do not match what they hold, and the X and Y halves are named inconsistently. The math should be easier to follow and to maintain. Zoom behaviour must stay exactly as it is now. This is a readability cleanup only.

In the pinch handler, three values are computed in turn. The first is the content's left edge (Content.X plus xOffset) as a fraction of the control's Width. The next is a scale factor, Width over Content.Width times startScale, which the comment says converts the pinch origin's offset into content-relative units at the starting scale. Then comes the pinch origin's offset from that edge, multiplied by that factor. The same steps repeat for Y. The names describe none of this. relativeOriginalCenter is actually the content's relative X position, and the "Delta" is really a width ratio. The Y side piles on suffixes until it reaches relativeOriginalCenterYY, which hides that it mirrors the X calculation. I am renaming these to relativeContentX/Y, widthRatio/heightRatio and originX/originY, so the two axes read in parallel and the translation formulas say what they use.

I am keeping every expression and its order of operations unchanged, including the division by startScale and the later clamp on TranslationX. This is purely a naming pass. The comment above the ratio still fits, so it stays. The variables are locals, so nothing outside the method refers to them. Other files in the project are getting similar renames, but none depends on these names. A regression check should pin down that TranslationX and TranslationY for a given ScaleOrigin, startScale and currentScale are identical before and after.